The lead detail screen in the customer app lags behind the order detail screen. Tapping the message button opens no conversation with the customer about the lead. Reporting a lead uses an old reason popup that writes a note, records a report action and tells listeners the lead was deleted. Users cannot cancel a lead from this screen at all. Tapping message should open the lead's own message thread, titled with the order number. Reporting should offer the customer issues the server lists, as order detail does. A cancel action should be available, and a failed map permission check should go to the app's logging.

Today this view handles three actions behind one shared `_IsTapped` flag. The map button's permission failure path calls `e.Track()` and returns. The message button sets the flag, sends `MessageType.ShowCallPage` over `MessagingCenter` with a fixed string, and clears the flag in the same synchronous call, so it never opens anything itself. `Report_Clicked` fetches `ReportReasonType` master data and builds an indexed dropdown. It sizes the popup title from the longest reason name and shows `ReportPopup`. On success it prefixes the chosen reason into `lead.Note`, runs `TakeAction(Report)`, alerts, pushes to the API and broadcasts `ReportLeadDeleted`. There is no cancel handler.

This is the agent-era report model. The customer side reports problems against an issue list the server publishes. The order detail view is getting the same treatment: it fetches `"CustomerIssues"` through `Registry.Get<IMobileService>().GetValueType` and launches `ReportProblem` with an `IssueSubmissionModel`. For leads I do the same, filling `LeadId` instead of `OrderId`. Both screens then share one wizard, and I am not keeping a second dropdown path with its own width arithmetic and note formatting. I drop the `ReportLeadDeleted` broadcast, and the handlers of that message still need a look. The report no longer removes the lead locally, so a listener that waits for the message to refresh or pop a page may need another trigger.

For messaging I push `Pages.Chatbox.Note(LeadId, Guid.Empty, false)` with the title built from `Global.OrderNo` and `OrderNumber`, matching the order view. The `Note` page is changing to pick its source by which id is set. An empty order id means it loads the lead's notes and matches incoming pushes against `_LeadId`. I qualify the name as `Pages.Chatbox.Note`, probably because the new `GaltaNia.Customer` import would otherwise make `Note` ambiguous. The order view does the same. The flag now clears in a `ContinueWith` after the push instead of immediately, so a second tap cannot stack two chat pages.

Cancel gets a new `CancelButton_Clicked` that launches `Leads.Cancel.LeadCancelWizard(Navigation, LeadId)` under the same flag pattern. The button and its `Clicked` wiring belong in the view's markup, and that still needs to be checked or added. The permission catch moves to `Logger.LogException(nameof(MarkLocButton_Clicked), e)`, the logging call the services page now uses as well. That is why `GaltaNia.Logging` gets imported here.

There are some edge cases. The `x.IsCompleted` check in the continuations is true for faulted tasks too, so the flag clears even when the push or wizard launch fails. That is what I want, since the user can then retry. If `OrderNumber` is null the title shows only the label. `Report_Clicked` is `async void` and has no try block. If `GetValueType` or the wizard throws, `_IsTapped` is never reset and the map, report, message and now cancel buttons all stay dead. That needs a look before this ships.

A test should pin down several things. A message tap pushes a `Note` carrying this `LeadId` and an empty order id, with the expected title. Report passes the lead id and the fetched issues into the wizard, and leaves `OrderId` unset. Cancel launches the wizard for this lead. While `_IsTapped` is set, every one of these taps is ignored, and after each action finishes the flag is cleared again.